The Kotlin-backed use-case interface for updating a user is a plain interface. That means other code can't add declarations to it, and it only extends IJavaPeerable. Callers can't treat it as an IJavaObject or dispose it the way they do with the other binding interfaces. Make it extensible and give it the same IJavaObject, IDisposable and IJavaPeerable contract as the logger interface.

Right now IZTUserUseCase is declared as a non-partial interface. Its only base is IJavaPeerable, and it carries one member, UpdateUser. That member is registered under the full Java name "updateUser-gIAlu-s" with a coroutine Continuation parameter. The logger interface IZTLog is already partial and gets its extra bases from a second, empty partial declaration. The new image and events interfaces are partial too and list IJavaObject and IJavaPeerable. Because this interface isn't partial, nothing else can extend it. And without IJavaObject and IDisposable, code that expects those contracts on a binding interface won't accept it.

I'll mark the existing declaration partial and keep its Register attribute, its doc comment and the UpdateUser signature exactly as they are. I'll add a second, empty partial declaration that lists IJavaObject, IDisposable and IJavaPeerable. This matches the IZTLog style, and the registration block stays untouched. Listing IJavaPeerable on both parts is harmless. I'd rather not edit the original base list directly, because a separate partial mirrors the logger file. The invoker class that follows probably already satisfies these bases, but it still needs a look to confirm it compiles. A test should check that the interface is assignable to IJavaObject and IDisposable. It should also check that UpdateUser still registers under "updateUser-gIAlu-s".